When a member accessor is dropped onto a class property in the type definition editor, the new member functions must be matched to the dropped envoys by the envoy their selected call target points to. Otherwise the accessors are not attached to the property in one undoable step. The match should use the same identity the rest of the member-editing code is moving to.

In the drag-drop path, after the new envoys arrive, the code gathers the new accessors into addedMemberFunctions. It does this by filtering TypeDefinition.MemberFunctions for functions whose SelectedMethodCallTarget.AssociatedEnvoy is in newEnvoys. It then attaches them to the member property in a single TransactUser call. The related member-row code now reads the call target's envoy through QualifiedTarget instead of AssociatedEnvoy: in rename, delete, open and GetMemberEnvoyAsync. That code also drops the cast to IDependencyTargetExport. Probably AssociatedEnvoy is no longer the right way to reach the target's envoy, so this filter has to switch too, or the drag-drop match falls out of step with everything else.

I only swap the property. The filter keeps its shape, and the single-transaction behavior stays the same. One open question: the filter dereferences SelectedMethodCallTarget without a null check, while GetMemberEnvoyAsync now uses ?. for a member with no selected target. Whether a null target can occur here still needs a look. A test should drop accessors onto a property and check that exactly the new functions attach, and that one undo removes them all.